The class-level enum is referred to by several competing names across the organ models: Zero/One/Two/ThreeToFour/FourToFive in one DTO, MiddleClass in another, Level2 in a third, while the entity itself uses Junior. This is confusing and leaves the models out of step with the entity. I want every model to use one set of names that reflects the kindergarten stages (Nursery, Care, Junior, Middle, Top), with the same defaults and labels as before.

In this DTO, InitAgeRange defaults to OrganClassLevel.Two, and the AgeRangeStr-style getter switches on CurrentAgeRange with these mappings: Zero to "0-3", One to "2-3", Two to "3-4", ThreeToFour to "4-5", FourToFive to "5-6". Anything else falls through to "未指定年龄段". The entity already defaults to OrganClassLevel.Junior, and its comment lists 0, 1-托班, 2-小班, 3-中班, 4-大班. That makes the intended names Nursery, Care, Junior, Middle and Top, in the same order. The sibling models still use MiddleClass and Level2, so the naming is simply inconsistent. I am renaming the references and not changing any meaning. Two becomes Junior, so the default is still 3-4 (小班). Each switch arm keeps its label. The doc comments that mention Two, Zero and One are updated to the new names. I considered keeping the old member names as aliases, but that would preserve the confusion this work is meant to end.

The underlying numeric values must not move. They are probably persisted, and the entity's new CurrentAgeRange adds a year offset to (int)InitAgeRange and caps it at Top, so the order matters. CurrentAgeRange in this DTO still has no initializer, and ClassNumber still defaults to empty. The other DTOs need the same treatment: MiddleClass becomes Middle and Level2 becomes Junior. The rest of the project still needs a look for stray old names. Tests should pin down three things: the default InitAgeRange is Junior, each level maps to its label, and an out-of-range value yields "未指定年龄段".